When a system can't be created, GetOrCreateSystem and Create crash with a null reference instead of handling it. Also, the recorded system ID is read before the new system is registered, so it is wrong. Both cases should be handled correctly.

In the creation branch of GetOrCreateSystem, I call CreateSystem and then set system.priority and read system.id right away, before injectFunc runs. CreateSystem can apparently return null, and if it does, the priority assignment throws. Create then does the same work again on whatever it gets back, so it also dereferences null. The ID problem is about ordering: registering through injectFunc is probably what gives the system its id, so reading system.id before that records a stale or default value in systemID.

I'll return early when CreateSystem gives back null. I'll move the systemID assignment to after injectFunc so it picks up the id assigned at registration. I'll also guard Create with a null check. An adopted system is already registered, so its branch doesn't need this reordering, although that should still be checked. Callers of GetOrCreateSystem now have to accept a null result, and I still need to look through them. Tests should cover two things: a null return from CreateSystem should not throw in either method, and systemID should equal the id that injection assigns.